Wizard pages pick status and host icons from the shared small image list by hard-coded numbers such as 63, 64, 65, 66 and 79. If the shared list's order ever shifts, these icons silently show the wrong picture. The icons should be referred to by meaningful names that stay correct however the list changes.

This page keeps private constants InformationImageIndex, WarningImageIndex, ErrorImageIndex and HostImageIndex set to 63, 64, 65 and 79. The summary comment above them admits they index into SImageLists.Instance.SmallImageList and must match that shared list's order. Another wizard page repeats the same numbers inline when it sets item.ImageIndex for success, warning, failed and in-progress task log records, using 66 for in-progress. Nothing ties those numbers to the list, so reordering it breaks the pages without any error.

I'll have SImageLists expose named constants (Success, Warning, Error, InProgress, Host) and point both pages at them. I'm keeping the local private constants as aliases rather than deleting them because the rest of this page probably uses them. The named values in SImageLists must be compile-time constants for these const aliases to keep compiling, though the image-index boxing would work with any int. The other page and any other place using raw indices still need a look. A test should assert that each named constant resolves to the intended image in the shared list.